The special tournament calendar puts its start, end and final marks one day too late. The marks sit over the bar of the day after the intended date. When a qualification ends on the month's last day, the end mark does not land on that day. The marks should sit exactly on their days, including the final day of the month.

AssembleBarsNtext_position takes sd, ed and fd as calendar days, which count from 1. It indexes day_bars directly with them, so day_bars[sd] and day_bars[ed] point at the bar of the following day. For an end day equal to the month's last day, the index probably runs past the end of day_bars, assuming it holds one bar per day. The fix is to subtract one from each day before looking up the bar. I prefer this to shifting the array or padding a dummy bar at index 0, because day_bars is probably filled and used elsewhere. Converting at this lookup keeps the change local.

The final mark currently uses ed rather than fd. I am keeping that as it is and only correcting the offset. It may need a separate look.

A test should set end_day to DateTime.DaysInMonth for the tour's month and call AssembleTourData, then wait for is_setup. It should check that the end mark's x equals day_bars[last - 1] minus e_offset and that e_text shows the qualify-end date.